Sound playback misbehaves while the sound packs are still loading. Two of the three PlaySound overloads spawn a sound object before the effect pack exists, and a voice sound requested before the voice pack loads throws. A name the effect pack lacks leaves a sound object that fails in Start. Background music can also start with a null clip. Until its pack is ready, a request should do nothing, and an unknown name should be dropped quietly.

Right now only the first PlaySound overload returns null when m_ab_snd_effect is null. The int and bool overloads skip that check entirely. None of the three checks m_ab_snd_ment, so a MENT request during loading dereferences a null pack. I'll put the same guard at the top of all three, right after the EFFECT_SOUND check. It returns null when the effect pack is missing, or when the kind isn't EFFECT and the voice pack is missing. I'm returning null rather than queueing the request, because callers already treat null as "no sound."

In csSoundEffect.Start, a name the pack doesn't contain gives a null clip, and setting audio.clip.name then throws. I'll require a non-null GetAudioClip before configuring the source. Otherwise the object is removed at once, just as the empty-name case already does.

The play-retry loop has no yield after a failed attempt, so I'll add one to retry once per frame. In csBGM, the `if` only pauses for one frame, so it becomes a `while` that waits for the pack.

The test should cover three things. Both the int and bool overloads return null before IS_AB_LOADED. A MENT request stays null when only the effect pack has loaded. An unknown effect name returns an object that is gone one frame later.